The receive splitter mishandles two cases. A read that returns no bytes still adds one stray byte to the buffer. After a corrupt frame, it can throw away a valid frame that follows if another frame has begun arriving. Both cases should yield exactly the real frames, and the tests should show this.

In the splitter's append path, the branch meant for a single byte is a bare else, so a zero-length read probably falls into it. It copies tmp[0] into Data and bumps Occupancy, which puts a garbage byte into the next frame. The fix is to take that branch only when len is 1.

RemoveGarbage has a second problem. It scans backwards from Occupancy - 1 down to index 1 and keeps data from the last SOF. Take a bad frame, then a good Write frame, then the first bytes of a Ping. The last SOF is the Ping's, so the Write is dropped. Scanning forwards from index 1 to the next SOF still excludes index 0, so the decode loop always makes progress. It also keeps every later candidate frame, so nothing valid is skipped.

The tests should pin down both cases. In the split-delivery test, a zero-length DataReceived call between the two halves must return nothing, and the finished frame must still equal Write byte for byte. In the corrupt-frame test, the input gets three Ping bytes appended after the good frame, and Write must remain the single frame returned.